The goat's gameplay still depends on the old persistent Controller object for the round's location, mission number, mission mode and the per-prop hit tallies. The menus no longer keep that object around, so the mission counter and the "find N items" goal quietly stop working. Counting a mission target can also fail outright when no Controller exists. The goat should take the round's choices from the same shared state the menus now set, and take the target count from the scene's mission data. Hits on gas tanks, streetlights, trash cans, mailboxes, vehicles, tractors and hydrants should keep being tallied across rounds.

Right now GoatController reaches for Controller.SharedController() in several places. In Start it decides whether to hide coinLabel or show "0/" plus the mission count. In the Gas_Tank collision branch and in the hit handler it reads environmentNumber and missionNumber to decide which props count toward the mission. It also calls a family of per-prop counters: IncreaseGasTankHit, IncreaseStreelights, IncreaseTrashCans, IncreaseMailboxes, IncreaseVehicles, IncreaseTractors and IncreaseHydrants. Most of these calls sit behind an "if Controller exists" guard. When the object is missing, the label code and the counters silently do nothing, and environmentNumber and missionNumber stay at 0. IncreaseAchievementCount and the Gas_Tank branch have no guard at all and dereference the Controller directly.

The root cause is that the round's choices now live elsewhere. The menus write mission mode, environment and mission into KTUtils. GameController is being moved at the same time to read KTUtils.IsMissonsGame, KTUtils.EnvironmentNumber and KTUtils.MissionNumber, and to get mission target and time from the MissionsData in the scene. If the goat keeps asking the Controller, the two halves of the round disagree about what the mission is.

I could keep the null guards and simply point them at a new singleton, but that keeps the failure mode of silently doing nothing. The static state in KTUtils is always present, so I drop the guards entirely. In the two places where a guarded block assigned locals or set the label, I keep a bare brace block so the bodies stay put and the change stays small. For the target count I call a static GameController.GetMissionCount that looks up the MissionsData entry for the current environment at index MissionNumber - 1. This keeps a single source of truth instead of duplicating the lookup in the goat. For the tallies, a single KTUtils.IncreaseHitCount(kind) that stores a PlayerPrefs count per kind string replaces the seven bespoke methods. The kinds are "GasTanks", "Streetlights", "TrashCans", "Mailboxes", "Vehicles", "Tractors" and "Hydrants". These strings become the storage keys, so they must stay stable.

There are edge cases. GetMissionCount should only be reached when IsMissonsGame is true. Both Start and IncreaseAchievementCount check that first, so free-play rounds never index the mission list. If mission mode is somehow on while MissionNumber is still 0, the lookup would index -1. If the scene lacks a MissionsData, the lookup would dereference null instead. I'll leave that to the menus to prevent, but it is worth a look. Free play keeps EnvironmentNumber and MissionNumber at whatever the menus set. The mission-specific layer-13 branches only fire for the listed pairs, such as environment 1 with mission 7. The clamp and the equality check in IncreaseAchievementCount still end the mission exactly when the target is reached. Each of these calls now does a FindObjectOfType, which is acceptable at hit frequency.

Other code has to follow. GameController needs the static mission lookups and KTUtils-based setup, which is in progress. KTUtils needs the hit-count helper. Any remaining callers of the Controller counters probably need checking before Controller can go away.

Tests should cover several things. A missions round started with KTUtils set and a MissionsData present shows "0/N" on coinLabel. Hitting N distinct targets of the right kind ends the mission, and repeat hits on one object don't double count. A free-play round hides the label. Each prop kind increments its own persisted count by one per hit. None of these paths should throw when no Controller object exists.